The cost display code in CostItem clutters its label update with explicit casts: boxing the held and required counts to object, casting the label to dfControl, and wrapping the colour in Color32. It should read cleanly while behaving exactly as before, green when affordable, red otherwise.

The update path reads the held count and the required amount from Data.Amount. It sets affordable when held is at least required, so equal counts show green. Then it writes a ratio string through RPGData.LocStringFormat and colours the Label through GuiHelper.SetColor. Several arguments carry a redundant explicit cast. C# boxes ints to object on its own for a params object[] parameter. The label probably converts implicitly to dfControl. Color converts implicitly to Color32. So the casts add noise and nothing else.

I'm dropping the casts instead of restructuring the method, because the aim is readability with no change in behaviour. I still need to check that removing the dfControl and Color32 casts doesn't make GuiHelper.SetColor resolve to a different overload. An overload taking Color rather than Color32 would shift which method runs. A test should pin green at held equal to required, red below, and the same ratio text as before.